When an event's source access is changed on another machine but its photos stay the same, the change does not reach the local event when the user signs in again. Access rights should always be brought up to date at sign-in, whatever happened to the photos.

In the sign-in sync helper, the call to UpdateAccessRights(newAccessRights) sits inside an enclosing block, next to the per-submission work that collects exceptions into exs. That block probably runs only when something about the submissions themselves needs handling. So if only the rights changed, such as source access being taken away, the new rights are never applied and the local Submission keeps its old Flags. I plan to move the null-checked UpdateAccessRights call just after that block closes, still before RemoveNotConvertedSubmissions. It keeps the same try/catch that adds failures to exs, so a failure is still gathered with the others rather than aborting the sync. I still need to check that applying unchanged rights is harmless when nothing changed.

The test shares photos and uses the service controller to set NoSourceAccess with empty trusted-entity collections, leaving the photos alone. It then disconnects, reconnects through BeginConnect/EndConnect, and asserts that submission.Flags equals NoSourceAccess.